The interaction and drag-state enums use mixed names for the same ideas: "Deactivated", "Started", "Canceled", "Defaulted". We want one consistent vocabulary across the drag sources and the tap-brewing interaction types, so callers read the same way everywhere. Spelling is standardized on "Cancelled".

Right now PEXGameplayInteractions checks TapTapBrewingInteractions.InteractionType.Deactivated to disable storage and flask push slots (SetPushEnabledOnStorage(-1), SetPushEnabledOnSlot(-1)). The potion slot's DragStateChanged handler checks IDragSource.DragState.Started to make storages non-interactable and turn on the drag-potion activation landing. Elsewhere, DefaultDragSource reports DragEndResult.Canceled or Defaulted. The names don't line up: one enum says Cancelled, another Canceled, and begin/end pairs mix Started with other words. I'm renaming the members, not adding aliases. Aliases would keep both names alive and defeat the point.

Since these are renames, every reference has to move together. That covers InteractionType, IDragSource.DragState and DragEndResult usages across the project. I still need to search for any switch statements or serialized values that depend on the old names or on ordinal order. The behaviour here must stay identical: the cancelled branch still resets push targets, and the begin state still starts the potion drag. A test should drive a drag start and a cancel and check those effects.